When a rubbish-bin shrapnel of the Durability type pops up, the floating notification sets neither text nor color. It just reuses whatever the label last displayed. Durability hits should show their own wording, with a small and a big variant, and a distinct color, so players can tell what happened.

In Show, the switch on typeShrapnel sets tmp_Text.color and tmp_Text.text for cases like Smell and Health. The Durability case breaks out without touching either. The doc comment on Show even says so: durability leaves the previous text showing. Because these notifications are pooled objects indexed by slotIndex, a durability hit can show stale "get smelled" or health text in that stale color. That is misleading. I'll make the Durability case behave like the others. It will pick a color from GUIManager.GUIRubBin and choose the text by _isBig, "damaged" for small and "BIG damaged" for big. The comment will be dropped since it will no longer be true.

Using a fixed color constant would be simpler, but the other types pull their color from GUIRubBinManager. So I'll add a serialized shrapnelCol_Durability field there next to shrapnelCol_Smell and shrapnelCol_Health. Someone has to assign that color in the inspector, or it probably stays at the default of transparent black and the text won't be visible. A test should show a Durability notification right after a Smell one. It should check that the text and color change, and that both _isBig variants come out right.